The ending flourish behaves inconsistently between the two playback paths. In one, it plays on the second-last level even before that level is complete. Both paths can also fail when no ending flourish is assigned. It should layer in only once the second-last level is complete, and be skipped cleanly when absent.

There are two playback paths in Song. The first is the synced path, which schedules with syncedDspTime plus noJitterDelay. It already checks that the current level is the second-last one and that currentLevel.complete is set before calling endingFlourish.Play. The second path plays flourish directly with flourish.Play(pos, 1). It only checks the level index, so on that path the ending flourish layers in as soon as the player reaches the second-last level. That contradicts the comment about waiting for completion. Neither path guards against endingFlourish being unassigned, whereas flourish2 is already null-checked beside them.

I'll make the two conditions identical. Each will check that endingFlourish is not null, that the index equals levels.Count - 2, and that the level is complete. I'm copying the existing flourish2 null-check pattern rather than restructuring the branches, which keeps the change small. A test should pin down that on the second-last level the ending flourish stays silent before completion and plays afterward on both paths. It should also check that a song with no ending flourish plays without errors.